The menu tests are hard to read and maintain. The setup adds each menu component through an array of lambdas that are invoked in a loop, which hides a plain list of components. The Play Games and Facebook toggle tests each repeat the same sprite and sign-in/sign-out checks almost line for line. I want the setup to read as simple component additions and the shared toggle behaviour checked in one place, so both toggles are held to the same contract. The Play Games toggle test should also confirm that signing in logs the analytics event for the login touch.

The menu setup builds an array of System.Action lambdas, each adding one component to the menu object, and then loops over the array to run them. One lambda also sets GAScreenLog.screenName to "MainMenu". Nothing is gained from the indirection. The order is the same as plain sequential calls, and a reader has to parse delegate syntax to see which components are on the menu. I'm replacing it with direct AddComponent calls in the same order and keeping the screenName assignment inline, so the components and the order they are added in stay the same.

The two toggle tests, PlayGamesToggleSignsInAndOut and the Facebook one, share the same body after Activate. Each gets the SpriteRenderer and asserts it shows signIn. It then taps, asserts the user is signed in and the sprite is signOut, taps again, and asserts the user is signed out and the sprite is back to signIn. The only difference is the predicate: Social.localUser.authenticated in one and FB.IsLoggedIn in the other. If this is left duplicated, the two tests will drift apart the next time someone adjusts one of them.

I'll pull that sequence into a static helper. It takes the toggle as a Component, the two sprites, and a Func<bool> for the signed-in state. A lambda is the right way to pass the state, because it has to be read after each tap, not captured once. I considered an abstract base or a shared toggle interface, but the toggle classes probably don't share a type with signIn and signOut fields. Passing the sprites explicitly keeps the helper independent of the component classes. Tap already accepts a Component, so the helper can call it directly.

The Play Games test also gets a new assertion: after the toggle round trip, Logged reports "generateGAEvent(UX, touch, GPLogin, null)". That pins down the analytics call made when the user taps to log in. I still need to check that the Play Games toggle emits exactly that event string through whatever analytics stub the test host logs. If it only fires on sign-in, the check still holds after sign-out, since Logged asks whether the line appeared at some point. I'm not adding an equivalent event check to the Facebook test, because I haven't confirmed that the Facebook toggle logs anything comparable.

The behaviour the tests pin down is unchanged. The initial sprite is signIn, each tap flips both the authentication state and the sprite, and two taps return to the start. The helper runs the assertions in the same order as before, so any failure still points to the same step. Other test files in the suite are gaining coverage at the same time, but this file only needs the refactor plus the one analytics assertion.